In the program view model's drop handling, the pattern variable for a dragged `DragWidgetItem<DragItemData>` is called `widget2`. That name is only a numbered copy of `widget`, which an earlier branch already uses, and it says nothing about what the variable holds. It should get a name that describes it, so the branch reads clearly. Behavior must not change at all.

When the drop data is a `DragWidgetItem<DragItemData>`, the handler binds it to `widget2`. If `ItemData` is non-null, it sets `isRatio11` for analog clocks, gets the size from `GetWidgetWidthAndHeight`, and passes the item to `CreateWidgetData` with the smaller of the playlist's width and height, `ProgramType` and `widgetSize.Item2`. The only problem is the name. `widget2` exists because an earlier branch already uses `widget` for the media store it wraps in a drag item. The number hides the fact that this is a different kind of drag item. I'll rename it to `dragWidget`.

The rename has limits. Pattern variables in an if/else-if chain share scope, so the new name must not clash with `widget` or any other local. `dragWidget` doesn't. Every use of the variable in the branch has to change together: the null check, the media type check, the size call and the create call. Nothing else in the logic moves, so no test should change. A successful compile is the main check.